Each time a USB device is plugged in or removed, the app scans USB disks and their partitions and logical drives. Every scan leaves WMI query objects and their result sets waiting for the garbage collector. Over a long session with many plug and unplug events, resources pile up. Each scan should release what it uses when it finishes, with no change to which drives are found.

The scan runs a query for USB Win32_DiskDrive entries. For each drive it runs an ASSOCIATORS query to get partitions, and for each partition another one to get the logical disk that carries the drive letter. Only the outer ManagementObjectSearcher sits in a using block. The collection returned by searcher.Get() is never disposed, and the two nested searchers are created inline inside the foreach headers, so neither they nor their collections are disposed either. These objects wrap COM resources, so they stay alive until finalization. A scan on every device change makes that add up. I'll stack using statements around each searcher and each collection and iterate the named collections. This keeps the loop bodies and the drive, partition and disk logic exactly as they are. It also releases everything when an exception escapes partway through, which an explicit Dispose call after the loop would not. I'm limiting the work to searchers and collections. Whether the individual ManagementObject items need their own handling is left open.

The same effort covers related cleanup in the device controller. The removal loop there skips the entry that slides into a removed slot, so it needs to step back one index after each removal. The import dialogs and the open form also need to be disposed before the form is cleared. A test should pin down the removal fix: with two devices present through the WMI_USB_DISKS variable, clearing the variable and reloading must leave Devices empty.